The automation tools that change a clustered cache's configuration have no way to refuse when the cache's nodes are already out of step. An edit can be built on one node's configuration while another node holds a different version, and the change then lands unevenly. When a change is applied to a running cache, it should reach every node of the cache's deployment, not only the node the tool is connected to. Each node that fails should be reported by name so the operator knows which ones still need attention. The tools also need a tolerant way to read true/false parameter values.

Today this helper class offers a few small utilities, such as GetServiceBindedIP and GetErrorDetail, but nothing that looks across the nodes of a cache. A tool that edits a clustered cache works from one CacheServerConfig and registers it on the server it is connected to. Nothing checks whether the other nodes agree with that starting point, and nothing pushes a hot-applied change to them. To keep the tools consistent, I want both steps as shared static helpers rather than repeated in each command.

For verification, I compare ConfigVersion. Each node reports its view through GetNewConfiguration over an NCacheRPCService connection with a 30-second timeout. A missing configuration, or a version different from the caller's, raises an exception that names the cache and the server and asks for all nodes to be made the same first. I skip anything that is not "clustered-cache", and also a null config, because a local cache has nothing to compare. Callers can pass an explicit server list. Otherwise I take the IPs from CacheDeployment.Servers.NodesList, and if there is no deployment I fall back to an empty array, so there is nothing to check. One question still needs a look: these connections use the service's default port rather than one the caller chose. Comparing ConfigID as well is tempting, but the version is what an edit moves, so that is my check.

For applying a change to a running cache, I call RegisterCache with the hot-apply flag on every deployment node. For the connected node I reuse the existing cacheServer instead of dialing it again. Other nodes get a new NCacheRPCService carrying the caller's port. If the deployment lists no nodes, the single target is ncache.ServerName. A failure on one node should not abort the rest. So I catch per node, write "Error: the configuration could not be applied on <node>", AND every result into one bool, and return false if any node refused or threw. I match the connected node by exact string comparison with ServerName. A hostname on one side and an IP on the other would not match, and that node would simply be dialed again, which is harmless.

TryParseBoolean just trims before calling bool.TryParse, so a value in any letter case and with surrounding spaces is accepted. The calling commands still have to be updated to use these helpers, and that work is not shown here. Tests should pin down three things: that verification throws, naming the server, on a version mismatch; that a local cache is skipped; and that the apply step reports each failing node while still returning false.